When a character double-jumps and then lands too softly to trigger the landing burst effect, the double-jump loop effect keeps playing after touchdown. Landing should always end the double-jump loop, whatever the impact speed, so no stray particles linger on a grounded character.

Right now OnLand in CharacterVFX returns early when impactSpeed is below landVFXMinImpactSpeed. The StopDoubleJumpLoop call sits after that guard and after SpawnAtFeet(landVFX), so a gentle landing skips it and the loop effect keeps running. I don't want to loosen the threshold check itself, since it only decides whether the land burst spawns. The cleaner fix is to stop the loop first, before the guard, so that stopping the loop no longer depends on the impact speed. Impacts at or above the threshold still spawn the burst as before. The only difference is that the loop now stops a little before the burst spawns.

The test should raise landVFXMinImpactSpeed high enough that no real landing reaches it. It should give the character a doubleJumpLoopVFX prefab that has a ParticleSystem, then do two jumps so exactly one loop clone exists. After running until the character lands, it should assert that the clone is detached from its parent and no longer emitting.